The query helpers in ClientHelper, such as the rank-list query, still use the old calling conventions. They send with a uint protocol ID, take Common.Message, return ClientClass.HandlerAction, and import WeldaNix.Log without using it. The network layer now expects an int ID and unqualified Message and HandlerAction types. The rank-list helper and its siblings must follow that convention so they keep building and registering against it.

The rank-list helper builds a QueryRankListReq with the callback and type and hands it to transmitter.Send. It casts Protocol.QUERY_RANK_LIST_REQ to uint. OnQueryRankList takes a Common.Message, casts message.Protocol to QueryRankListRes, builds a list of ClientClass.RankUnit, and forwards res.result, res.type, the list and res.callback to clientHelper. It then returns ClientClass.HandlerAction.TERMINAL. The network API these helpers target takes an int protocol ID, and Message and HandlerAction are probably reachable without qualification now, maybe through WeldaNix.Network. I still need to confirm where those types live. The WeldaNix.Log import is unused. I'm keeping the fix to this mechanical change: an int cast, unqualified types, and dropping the import. The handler logic stays the same, direct cast included.

The other query helpers need the same edit so they all stay consistent: guild, tournament, quest, init data, goods list, facade goods list, and dungeon owner money. Whatever registers these handlers probably has to match the new delegate signature too. A test should check two things. Send must receive the int value of QUERY_RANK_LIST_REQ, and OnQueryRankList must still pass the reply's type and callback through and return TERMINAL.